Several scripts wrap the result of Instantiate in a redundant cast to GameObject. One script also adds an unneeded "as" after GetComponent<Joystick>(), and another prepends an empty string when setting a bot's nickname. We want these noise conversions gone so the code reads cleanly, with no change in behaviour.

In PlayerControll, both the shooting path and the doubling path call Instantiate on a GameObject and then write "as GameObject". FoodShoot is probably declared as a GameObject field, so that needs a quick look. When the original is a GameObject, the generic Instantiate overload already returns a GameObject, which makes the cast do nothing. The pool classes use a C-style (GameObject) cast for the same call, Target applies "as Joystick" to a result that is already typed, and AIController concatenates "" onto an entry of botnames. Dropping each of these keeps the resulting types and values identical.

One edge case matters. If FoodShoot or the pool prefab arrays were typed as a plain Object, removing the cast would stop the code compiling. So I confirm the declarations before trusting the compiler. Nothing else depends on these lines. A simple play-through should still show shots being fired, doubled players cloned with the halved Size, pools filled, and bot nicknames shown.